Assigning the result of bundle_loader.LoadEtc to a UITexture's mainTexture fails to compile, both in the buy-event message box and in many other dialogs. The project needs to build again, with these texture images still showing as before.

Today msgbox_actbuygod sets two UITexture.mainTexture values straight from bundle_loader.LoadEtc. One is the board_{ID}_01 banner in top_info. The other is the gift image in Info_List_10717. The loader probably returns a more general type now, likely a base object type, and not Texture. C# will not narrow that type implicitly, so each of these assignments breaks the build. The same thing happens in msgbox_gameBoard_2, UI_Msgbox, item_main_va1 and other files. LoadMap_Texture has the same issue in msgbox_Map_Base, msgbox_charInfo and UI_Equip.

I could add typed wrappers to the loader, but that means editing the loader's API everywhere. I'll go with an explicit (Texture) cast at each call site. It is small, and it matches what the other files need. One edge case needs care. If a bundle entry holds something other than a texture, the cast throws at runtime rather than silently giving a null texture. A missing asset that comes back as null still casts to null, as before. A test should check that both textures load and show up in the dialog.